When a contest page is opened with a contest id, the contest it shows is never loaded. Its commands then act on an unset contest and fail. The page should fetch its contest from the id it is opened with, so that the commands work.

Right now this view model exposes a Contest property that both commands dereference without a null check. Its doc comment says Contest must be set before either command runs, but nothing in this class sets it. The page is opened with the contest id as its Parameter, yet the view model never turns that id into a Contest. So the commands depend on some caller assigning the property first, and probably none does.

I'll override LoadData as async void and, inside a try, await DalleVik.Contest.GetContest((int)this.Parameter). Any exception goes to ExceptionHandler.HandleException, the same way the other catch blocks here do. The sibling contest page gets the same treatment, and ContestViewModel gains its own LoadData for the lists. I'm loading here rather than having the list page push a Contest object in, because the id is what navigation already carries. The cast assumes Parameter is an int, which is probably true of every caller but still needs a look. A test should open a contest from the list, confirm its details appear, and confirm Register runs and takes the fee.